In JrxmlReportManager, two RunReport-style wrappers store the helper's result in a throwaway local variable and then immediately return it. This adds noise to otherwise trivial pass-through methods. They should return the helper's result directly, with behaviour unchanged, so the class reads cleanly.

RunReport(int, string) calls DoRunReport with the same arguments, assigns the bool to a local named _result, and returns it. RunReportArticleShowDialog does the same with DoRunReportShowDialog, passing "ChooseArticleItems", the article number twice, and string.Empty. The local adds nothing: there is no logging, no branching, and no second use of the value. Returning the call expression directly keeps identical semantics, including evaluation order. It also keeps the oArticle.ArticleNumber dereference, so a null article still fails the same way as before.

I am limiting this to these two methods. Other overloads, such as the one taking a DynamicFlagWindow, may have the same pattern and still need a look, but I will not change what I have not checked. The public virtual signatures stay as they are, so overrides and callers are unaffected. No new test is strictly needed. Existing tests of RunReport and RunReportArticleShowDialog, if there are any, should still pass, confirming that the return value is exactly the helper's result.